The project now has a real shop category type under the same name that this model file uses as a local alias for strings. With both in place, the shop category name becomes ambiguous and the model no longer builds cleanly. The shop category check needs to keep working with the category names stored in the user's data.

The model file aliases `ShopCategory` to `System.String`, and `CategoryEnabled` takes that alias. Now that a `ShopCategory` enum is declared elsewhere, the alias clashes with it. The check itself reads `world["user"]` and looks up `shop_categories_enabled`, which is keyed by plain names. So I drop the alias and have `CategoryEnabled` take a `string` directly. That leaves its behaviour and its string callers untouched. I could switch the parameter to the enum instead, but then every caller would need converting, and the lookup would still compare names. I still need to check callers that already hold an enum value, since they would have to pass its name.

While I'm here, I'll remove the `AppState.Lobby` and `AppState.Preloader` case labels in the two badge switches. They only `break`, and the switches have no default, so removing them changes nothing. A test should pin `CategoryEnabled` returning the same result for a category name that is listed in `shop_categories_enabled` and for one that is not.